The playback list view no longer builds against the reworked shared playback types. The query process codes, the query type names and the Runtime helpers it uses have been renamed or reorganized. It should compile again and still switch to the log list style when a device-log query starts.

Right now the view imports WELTEVIA.Infrastructure.HttpApi and the WELTEVIA.Infrastructure.Runtime namespace. On each query event it checks e.Process against DataCore.ErrorCodes.Start and e.QueryType against PlaybackQueryType.LogResult, and applies the "listBoxStyleLog" resource when both match. Those names now come from the shared infrastructure and data types, which have been renamed. Runtime is probably a static class now, and HttpApi is probably no longer needed here. So I import Runtime with a static using, which matches the sibling playback views, and I drop the HttpApi import.

For the mapping, I follow the sibling list view, which treats the old start-of-query code as ErrorCodes.RecordQuerying. The log query types now go through PlaybackQueryType.DeviceLog. I keep the template switch at query start rather than moving it to a later stage such as Success, so the list has the right style before records arrive. The comment says other query types keep the current style, and I leave that intent alone.

A test should raise the event with RecordQuerying and DeviceLog and assert that AppListBox uses listBoxStyleLog. It should also check that a DeviceLog event with any other process code does not apply that style.